The key importer no longer builds against the reworked key-info type: its constructor now takes different parameter names and the type probably sits in another namespace. Importing an exchanged key with a name must still attach the same key info to the imported key.

When the exchange carries a `KeyName`, `DefaultKeyImporter` builds the key info with record-style named arguments: `KeyInfoId`, `KeyId`, `DeviceId` and `Name`. The key-info constructor now expects `id`, `keyId`, `applianceId` and `name`, so those names no longer bind. The type probably now lives under `SAL.BlueConnect.API.Devices`, so I import that namespace. I also drop `SAL.BlueConnect.API.Devices.Messages` and `UTIL.Threading`, but first I need to check that nothing else in the file still uses them.

I keep named arguments and do not switch to positional ones. Three of the four values are Guids (the combined id, the key id and the appliance id), and an accidental swap would still compile. The values stay the same, only the names change: `authenticationKey.Id.Combine(appliance.DeviceId)` becomes `id`, and `appliance.DeviceId` becomes `applianceId`. When `KeyName` is null, no key info is built, as before.

A test should import an exchange that has a name and check every field of the resulting key info. A second case without a name should confirm that no key info is produced.